The dashboard needs statistics widgets that chart counts over time. These are GDS calls by GDS, optimized reservations by scheme, and processed GDS objects by scheme. Each one should offer a choice of period, time grain and chart type. Today there is no common way to turn date-grouped counts into a chart with a legend. Without one, each widget would build its own chart output, and the widgets would drift apart.

The abstract DashboardStatisticsWidget already carries helpers, including the number formatting that picks "0" or "0.00". Its subclasses probably also use FormatDateTime, GetLegend, Top, GetPeriodTypes, GetTimeGrains and GetWidgetChartTypes, which I still need to confirm. What it lacks is a shared step that takes rows of (Date, Group, Count) and yields a legend plus per-date series. The three new widgets pull their counts from different sources: CallStatisticSource returns a non-generic dictionary, and the optimization sources return keyed values. I want each widget to flatten its own rows to that tuple and hand them to a single protected GetChartData in the base class, rather than copying the chart shaping three times.

In GetChartData I materialize the rows once. I keep the Top groups by total count and drop every other group. Then I group the remaining rows by the date as FormatDateTime cuts it, so several raw timestamps that fall in the same grain get summed, and I order the dates by key. Because of this, FormatDateTime's output needs to sort correctly as a string, and I should check that. The legend text comes from GetLegend, with replaceSchemeNames set to true for scheme groups and false for GDS groups. I also add a GetSettings override that exposes periods, time grains and chart types. Tests should check that groups beyond Top are left out, that counts in the same grain bucket are summed, and that the dates come out in order.